The save-data setup in SaveData hardcodes raw effect IDs: 19 as the default hero skill, 101/201/1102–1402 for stats starting at level 5, and 19/0/14/15 for skills starting at level 1. The same magic numbers appear in Player, SkillHit and Extract. Nobody can tell what they mean, and a change to one copy can silently miss the others. The IDs should be referenced by meaningful names everywhere, with gameplay unchanged.

When SaveData builds a fresh tLevelData, it sets nHeroSkillID1 to 19. It then walks m_vShuXing and seeds vEFFECTLV. IDs 101, 201, 1102, 1202, 1302 and 1402 get level 5. The skill IDs 19, 0, 14 and 15 get level 1. Everything else falls through to the rest of the default branch. Player, SkillHit and Extract repeat these literals. Extract repeats the skill set three times, and the whole set has to stay in step across files. The numbers follow no obvious order: 0, 14, 15 and 19 are skills, while 101 and 201 are attack and HP. That makes typos easy and intent invisible.

I'll use the shared EFFECT_TYEP enum and cast to int at each use, because vEFFECTLV, m_vShuXing and GetEffectValue all take ints. S1–S4 map to 19, 0, 14 and 15. Attack and HP map to 101 and 201. A1_p–A4_p map to 1102–1402. Each enum value has to equal the old literal exactly, or saves and config lookups will shift; S2 = 0 needs particular care. A test should confirm that a new save gives the same nHeroSkillID1 and vEFFECTLV as before for the current m_vShuXing.